Two things go wrong in the reward draw and treasure-box reward panels. When the draw panel opens with every item already revealed, the extra action buttons never appear. When either panel closes while a hero is being shown, the shared reward box state gets reset, which breaks the hero flow. The buttons should appear, and the box state should survive the hero display.

In the draw panel's open path, only the confirm object is toggled from the reward count. The per-item reveal loop probably handles the extra buttons, but when showIndex already exceeds the last index of rewardItemList there is nothing left to reveal, so the buttons stay hidden. At that point I set LayoutBtnList_grd and Button_One/Two/Three active from rewardsBoxUnit.btnNum (greater than 0, 1 and 2) and enable the grid. The treasure-box panel has a matching gap. Its early return when everything is shown activates only Ensure_go, so it also needs a call to OnPropEndSetUILayout there.

On close, both mediators clear isShowHero and never check it, so rewardsBoxUnit.Reset() runs whenever rewardsBoxUnit is non-null. That probably wipes data the hero display still needs. I could drop the Reset call entirely, but that would leak state on a normal close. So I read the flag first, reset only when no hero is showing, and clear the flag afterwards. Tests should cover two cases: opening with all items revealed shows exactly btnNum buttons, and closing with isShowHero true leaves rewardsBoxUnit untouched.